The crop parameter editor form cannot be used as it stands. Its layout routine expects a container and a set of labels that the class never declares. Nothing in the class runs that layout routine when the form is created. The Import Crop button has no field the form can hook its click to. So the editor does not build, or opens empty with dead controls. The editor should build, lay out its labels and buttons, and respond to Import Crop like any other designer form. Its load, close and button behaviour should then actually run.

Right now the designer half of frmCropEdit holds InitializeComponent and little else. That routine starts by assigning Me.components a new Container and building a resource manager for the form. It then probably goes on to create and place a long run of labels and the import button. None of those members is declared anywhere in the class. The partial also has no constructor, so nothing makes sure InitializeComponent runs when someone writes New frmCropEdit. The editor therefore fails in two ways. The references to undeclared members break the build, and even with those fixed, a bare form would come up with no controls.

The fix belongs in the designer partial, since that is where a form's control fields and construction normally live. I am adding a Public Sub New that calls MyBase.New and then InitializeComponent. I am also declaring the components container, Label1 through Label48, and cmdImportCrop as Friend WithEvents fields. I could scatter these declarations into the hand-written partial next to cmdLookUpSCS and cmdLookUpOVN, which already sit there. But that mixes layout plumbing with logic, and it risks declaring the same member twice across partials, which VB rejects. I will check that none of the labels or the import button is already declared in another partial before adding them here.

The WithEvents modifier matters for cmdImportCrop in particular. The handler cmdImportCrop_Click is getting a Handles cmdImportCrop.Click clause. That clause only compiles against a field declared WithEvents. The same pass adds Handles MyBase.Load, Handles MyBase.FormClosing, Handles MyBase.MouseEnter and Handles cmdDefault.Click to the other handlers, which until now were never attached. The form fields also change so that htMax, htMin and m_HelpItem are created with New at declaration. That matters because Load fills the ranges before the tooltips read them, and MouseEnter adds m_HelpItem to the context menu. Once those handlers are wired, any Nothing there would fail the first time they run. The two new reference forms for SCS curve numbers and Manning's n are opened from the look-up buttons. They build their own lists, so they need nothing from this file.

One edge case is the order inside the constructor. InitializeComponent has to run exactly once, and before any code touches a control. Putting it in the constructor guarantees both, since Load fires only after the form is constructed, before it is first shown. The components field is probably also what the form's Dispose override releases, so declaring it keeps that path consistent. That still needs a look.

A test should construct frmCropEdit and confirm it does so without exceptions, with components, the labels and cmdImportCrop all non-Nothing. Showing the form should raise Load, which fills htMin and htMax. Closing it should go through the FormClosing handler, which calls PrintCrop and closes the connection. Performing a click on the import button should reach cmdImportCrop_Click. Mousing over the form should leave exactly one help item in the context menu, however many times it is entered.